When an automatic Dropbox backup needs the user to sign in and that sign-in is cancelled, fails, or gives back no token, the call never finishes. The task returned by PerformDropboxAutoBackupAsync waits forever, so anything awaiting the automatic backup hangs. It should instead complete with false in those cases, so callers can treat the backup as failed and carry on. A successful sign-in should still end with the backup's own result.

PerformDropboxAutoBackupAsync wraps AuthorizeDropBoxAsync in a TaskCompletionSource and returns its task. Only the callback sets a result or an exception. If there is no stored token, or the stored one fails IsAccessTokenValid, AuthenticateDropbox hands the callback to DropBoxAuth.GetDropBoxAccessToken. On a sign-in exception or a blank token, that flow only clears Authenticating on BackupOptionsViewModel. The callback never runs, so the completion source is never set and the awaited task never completes. Cancelling the sign-in probably reaches the same place, through the exception path or a blank token.

The failure has to reach back out of the sign-in flow, so I'll add an optional signInFailed action. It goes through AuthorizeDropBoxAsync and AuthenticateDropbox into GetDropBoxAccessToken and AndroidAuth, and each branch that now only clears Authenticating will invoke it. PerformDropboxAutoBackupAsync passes a delegate that calls TrySetResult(false). I'm not using a timeout because it would guess at how long a user needs and would still leave cancelled sign-ins pending for that time. Making the parameter optional keeps the other AuthorizeDropBoxAsync callers unchanged. TrySetResult is fine if both paths ever fire, since the first result wins. I'll also update the doc comments. The test sets WebAuthenticator.UserCancels, starts the auto backup, waits for it to complete, asserts false, and resets the flag in a finally block.